A board attachment currently has no way to tell which tile holds it. It also cannot report whether it handles a given event type itself, and callers cannot place its visual directly in world or local space. Code that uses attachments on tiles needs all three of these, because the related files are moving off the older lookup helpers.

Today the attachment class in Game.Scripts.BoardElements exposes its GameObject's local scale. It looks up its event manager through ComponentCache on every access, and it can enable or disable a component. It keeps no record of what holds it. So anything that needs to go from an attachment back to its tile has no route to take. I'll add a private holder field of type GameObject, set through a plain setter that also accepts null when the attachment is detached. Tile then becomes a computed property that asks the holder for a Tile component, and the null-conditional makes it return null while the attachment is unheld.

I prefer storing the holder object over storing the Tile itself, because it keeps the attachment loosely tied to whatever object carries it. For event routing, a generic check that tests whether the attachment's own GameObject has a component of type T is enough. The two position setters simply write WorldPosition and LocalPosition on the GameObject. Callers will have to call the setter on attach and pass null on detach, and I still need to check those call sites. A test should cover three things: Tile is null before any holder is set and again after setting null, Tile returns the holder's Tile once set, and the event check follows whether a component is present.